On the articulated-vehicle alignment page, pressing the truck or trailer reference button should leave axle selection and go straight to mounting and aiming, as the HTML prototype does. Today it does not reliably land on that step. The flow needs to match the prototype so operators are not stuck or misrouted.

The axle-selection handler in the AlignArticulated view model stores `_selectedAxle` and then fires `Trigger.Next` on the state machine. A generic Next is ambiguous: from the axle-selection state it probably follows whatever default transition is configured, which is not necessarily mount-and-aim. The choice of an axle or reference is a distinct event, so it deserves its own trigger. I will fire `Trigger.AxleSelected` instead and make sure the state machine configuration has that trigger permitted from the selection state, leading to Step2MountAndAim. That still needs a look, along with whether anything else relies on Next from there. I prefer a dedicated trigger over tweaking where Next goes, because Next may be shared by other buttons.

The test activates the page with the help-text keys stubbed, executes `SelectTrailerReferenceCommand`, and waits until `CurrentStepName` is "Step2MountAndAim". It always deactivates the page in a finally block so a failure does not leak state.